When the timestamp inspection endpoint gets a file that isn't a PDF, such as a signed CMS blob or random bytes, it should give a clean MALFORMED_FILE verdict with reason UNSUPPORTED_FORMAT. Today it risks failing outright, and clients need a usable answer for any upload.

InspectTimestampAsync calls VerifyService.VerifyPdf directly on the base64 of the upload and hands the result to FromDocument. When the bytes aren't a PDF, VerifyPdf probably throws, so nothing catches it and the request fails instead of producing a report. I'll wrap the call, and on an exception build a DocVerifyResult carrying only the exception's Message. Then FromDocument can go on as usual and, presumably, classify it as a malformed file. The existing guard only downgrades to NO_TIMESTAMP when the state is not MalformedFile, so the malformed verdict carries through. Whether FromDocument really maps that result to MALFORMED_FILE with UNSUPPORTED_FORMAT still needs a look.

The test should cover two non-PDF inputs: a real signed CMS wrapping "not a pdf", which is structured and could fool a sniffing parser, and five raw bytes. For each, it should assert that overall.state is MALFORMED_FILE and overall.reasonCode is UNSUPPORTED_FORMAT.